The scheduled backup runner misbehaves in several ways. A task that fires outside its tolerance window is marked as failed, yet it still runs. When several tasks come due together, only the first one runs and the rest are silently dropped. One task that throws stops every task queued behind it in that pass. Saving the file name into the task result also adds a new row where the existing one should be updated. Every due task inside tolerance should run exactly once, late tasks should not run, and results should be stored correctly.

Today the timer tick calls AddTask(lTaskID) as soon as it reads a due row, before it loads the BackupStrategy and checks it against the tolerance. The else branch then sets the state to fail, but the ID is already in the queue, so the worker runs a task that was just recorded as not run. I will enqueue only inside the branch that sets isRun and TaskState to doing. That way "queued" and "accepted by the tolerance check" mean the same thing.

The worker has more problems. AddTask enqueues under thisLock, but the worker calls Dequeue with no lock. After handling one task it calls queue.Clear(), which throws away every other ID queued in the same tick. I will take thisLock around Dequeue and drop the Clear. The Count check in the while condition stays outside the lock. That is probably fine while this worker is the only thing removing items, though I should confirm nothing else dequeues. I will also wrap each task's body in a try/catch. An exception from the DAO or the backup work then ends only that task instead of breaking out of the loop and stranding the remaining IDs until the next Set. The catch only builds a message string and does nothing with it. Whether it should go to a log still needs a look.

Separately, the branch that stores FileName on profileTasksResult calls deviceDAO.Add. The record is probably already created earlier for this run, so this should be an Update.

Tests should cover these cases. Two tasks due in the same tick must both run. A task past its tolerance must end as fail and never reach the worker. A task that throws must not stop the next one. The result row must be updated, not duplicated.